Several unfold tests each repeat the same setup by hand. They initialise settings, set sheet thickness 2 and inner radius 2.56, create the folder, set the unfold destination, and build and initialise the view model. Any drift between these copies makes the tests inconsistent. The setup should be written once and shared by every test, so the tests stay in step and are easier to read.

The flange-hole test starts by calling SettingsManager.Init and setting Ep = 2 and dInteriorRadius = 2.56. It creates _sFolder, points UnfoldSettings.ApplicationContext at _sFolder with "flange.dxf", then builds a ViewModelLogic and runs Init_UCFDesign and Init_UCUnfold. The clicked-plate test repeats this with "clicked.dxf". The Unfold helper does the same but sets both destination fields to null, so the options decide where the output goes. I am moving all of this into one helper on the shared TestDesign class. It takes the folder and the file name, and a null name means the destination folder is null too.

Order matters here. SettingsManager.Init probably resets UnfoldFileDrawBoundingRectangle, so the tests must set that flag to false only after the helper returns, not before it. Each test should then behave exactly as before. The flange test should still read ProcSurfObj[2], the clicked test should still size its viewport, and the null case should leave the destination to the options.